The sync status is spelled two different ways across the app. The main view model uses Synced and NoConnection. The status icon, message and brush converters use Disconnected and InProgress. The two sides cannot both match one status type, so the app does not build cleanly. It is also hard to tell whether the tray icon, status text and colours all reflect the same state.

I want one vocabulary for the drive's state everywhere: Offline, Syncing, UpToDate and Paused. Every place that reads or sets the status should then agree, and the visible behaviour should stay exactly as it is.

The view model drives the status in a few places. When a sync run reports back and SynchronizerStarted is still true, it sets the synced state if e.Successful is true and e.NumberOfPendingFiles is zero, and Syncing otherwise. The offline event dispatches the no-connection state to mainDispatcher. Fetching is skipped while the status is Paused or no-connection, or when the drive is not configured. The condition near the top of this region requires the synced state or a non-empty PendingFileNames. UpdateTrayIcon switches on the status and lets the default branch cover the synced case. The converters meanwhile switch on Disconnected, InProgress and UpToDate. The mismatch is in naming only, not in logic.

I am settling on Offline, Syncing and UpToDate rather than renaming the converters back to Synced and NoConnection. The converters already use UpToDate, and the brush converter's comment already talks about "syncing and up-to-date". The fetch guard's own comment already says "offline". So only two names move in this file: Synced becomes UpToDate and NoConnection becomes Offline. In the converters, Disconnected and InProgress become Offline and Syncing. The enum definition itself probably needs the same four members, and I still need to check it. The icon file StatusNoConnection.ico and the localization key OSS_StatusNoConnection keep their names, because they are assets, not enum members. I also update the comments that mention Synced so they do not go stale.

Some other build errors surface alongside this one, such as an ambiguous IAnalytics reference and a stale _stepTransition field name. They get their own small fixes.

A test should pin down four things. A successful result with zero pending files yields UpToDate, and a successful run with pending files still yields Syncing. The offline event yields Offline. Fetching does not run while the status is Offline or Paused. The UpToDate state, or a non-empty PendingFileNames, still satisfies the condition near the top of this region.